Computing a battle flag's fighting power with G_GetFightingFlagPower forces callers to pass the final "other" term, even when it has no meaning for them. Callers should be able to leave it out and get zero, so flag-power calls stay short.

Right now G_GetFightingFlagPower takes eight integer stats and eight float stats, every one of them required, and passes them all to G_GetFightingPower before halving the result. The last parameter, fOther, is a catch-all contribution that most flag calculations probably have no value for. Each caller still has to pass an explicit zero. I give fOther a default of 0f. Calls that already pass it compile and behave exactly as before, and new calls can drop the trailing argument. The halving and the forwarding stay as they are.

I keep the parameter rather than adding an overload without it, because one signature with a default is simpler and avoids call sites that could match either form. I still need to check whether G_GetFightingPower has, or should get, the same default so the two stay consistent, and whether any callers in the other changed files depend on leaving the argument out. A test should confirm that a call without fOther returns the same value as an explicit call with 0f.